The editor's case-conversion helper is named as if it only uppercases. In fact it handles both directions: Ctrl+Shift+U uppercases the selection and Ctrl+U lowercases it. The misleading name confuses anyone reading the key handling. The name should describe what the helper does, with key behavior left as it is.

In the key handler, Ctrl+Shift+U calls the private helper with true and plain Ctrl+U calls it with false. The helper's doc comment (转换大小写) says it converts case either way, and its bool parameter isUpper picks the direction. It reads the TextArea selection and returns early when the selection is empty. So the helper's name, ToUpper, is wrong half the time, and ToUpper(false) reads like a contradiction. I'm renaming it to ChangeCase and keeping the isUpper parameter.

I considered splitting it into two methods, one per direction, but the body is probably shared almost entirely, so a rename is the smallest honest fix. Because the method is private, the only callers should be the two branches in this handler, and both need updating. A quick search of the class for any other reference is still worth doing. Behavior doesn't change, so any test only needs to confirm that both shortcuts still convert the selection, and that an empty selection still does nothing.